Two things break a level today. If a scene leaves the links text unset, the UI fails. If nothing is listening for the links left, running out of thread throws before the player loses. The camera zoom also starts off its initial size. Starting a level and losing should work in every one of these cases.

Several small faults add up. GameController invokes LinkLeft without a null check when threadLeft goes below zero, so with no subscriber it throws before the lose sound and RanOutOfThread. UIController's Awake takes originalScale from its own transform rather than the text's. JiggleLinkTextUpdate touches threadLeftText every frame even when it is unset. UIController also subscribes to static events but never unsubscribes, so a destroyed controller stays on them. In the camera script only initZoom is set, so currZoom and targetZoom probably start elsewhere and the camera drifts.

I'll guard the invoke and the text uses. I'll add an OnDestroy to UIController that drops its handlers, and clear LinkLeft in GameController's OnDestroy. I'll seed both zooms from initZoom. The tests should set threadLeftText to null and check that orthographicSize stays 10. They should also destroy the UI, run out of thread, and check that RanOutOfThread fires and "Lose" plays.